The top HUD bar (the time text, the money text and the moneyTime strip behind them) sits at fixed spots that only look right on a 1024x768 screen. On other screen sizes it drifts away from the top middle. On double-size layouts (GUIszorzo above 1) it comes out at single size while the rest of the HUD is doubled, with single-size fonts and positions. The bar should hug the top centre of whatever screen the game runs on and be doubled along with everything else. A 1024x768 single-size screen should keep its current placement.

Right now Startutan9 fetches InfoScript and DepoScript and calls retinahozAllitgatas first when GUIszorzo is above 1. Only after that does it set felsoIdo's font, the pixelOffset of felsoIdo and felsoPenz, and moneyTime's pixelInset. Those placements are literal design coordinates: (612, 760), (430, 760) and the rect (316, 725, 416, 43). They go through transform2015Vector2 with the upper centre anchor, or transform2015Rect with the middle anchor. So there are two faults. The doubling is undone for exactly these elements, because the later assignments overwrite what retinahozAllitgatas set. And the numbers assume a 1024x768 canvas, while the mappers keep screen pixels on device types 2 to 7, so there the bar lands wherever those numbers fall.

The literals are really offsets from the top middle. 612 is half of 1024 plus 100, 430 is half minus 82, 316 is half minus 196, 760 is 768 minus 8, and 725 is 768 minus 43. So I'll write them as mainMenuScript.kutyuSzel/2 ± offset and kutyuMag − offset. Those fields are probably the device's working width and height; I should confirm that before relying on it. On 1024x768 this gives identical numbers, so the reference layout doesn't move. The pause and settings buttons are getting the same treatment with kutyuMag − 48. I could instead add a branch with hand-tuned values per device type, but deriving the position from the screen size covers every size with one rule.

For the doubling, I'll move the GUIszorzo check after these placements so retinahozAllitgatas scales what was just set, including giving the top texts the doubled font. I need to check that retinahozAllitgatas reads the current offsets and insets rather than writing absolute values. I also need to check that it depends on nothing set later in Startutan9; setKicsuszas and the InvokeRepeating of multiThreadMeshing stay after it. Its other rectangles were already doubled correctly, and reordering shouldn't double them twice, since this is still a single call. The doc comment needs to describe the new order.

Tests should pin down three things. On a 1024x768 single-size run, the three placements equal the old results. With GUIszorzo at 2, felsoIdo carries the doubled font and moneyTime's inset is the doubled one. On a non-reference screen, the bar stays centred at the top. Because GUIszorzo is only assigned on device types 0 and 1, a test run must reset it to 1 between games, or a later phone run inherits a tablet's value.